The hero resurrection popup forces the gold and silver prices from the hero level data into int. If the configured prices are a wider or fractional type, the shown price can be truncated or overflow. The popup should show exactly the configured price.

The popup looks up HeroLevelInfoByLevel[user.Hero.Level] and builds a Resources. ResurrectionGoldPrice goes in the first slot and ResurrectionSilverPrice in the last, and each is cast to int first. That explicit cast is where precision can be lost. If these fields are probably long or floating point, a large or fractional value is quietly cut down. The fix is to drop both casts and pass the values as they are. I keep the argument order exactly as the comment says, and the zeros in the middle stay the same.

Before I rely on this, I still need to check that Resources has a constructor taking the field's real type. Otherwise the call will not compile, or it will bind to a different overload. Since no other file is meant to change, that overload should already exist. The Level key still has to be present in the dictionary, as the comment notes.

A test should set a known level's gold and silver prices, open the popup, and check that Price matches them exactly. It should include a value that the old int cast would have changed, if the field type allows one.